The hitman's healing and helicopter repair log messages show a fixed maximum next to the current value: 900 for health, 100 for armor, and 1000 for engine, body and fuel tank health. These numbers may not match the limits the script actually applies, so the logs can read wrong, for example "950/900 HP", and anyone tuning the mod is misled. The logs should report current values against the real configured maximums. Separately, the chopper tactics routine sets a rappel flag that nothing ever reads, and it should be cleaned up.

The healing routine logs "Current: {hitman.Health}/900 HP, {hitman.Armor}/100 Armor." and the heli repair routine logs engine, body and petrol tank health each over a hardcoded 1000. The caps used for regeneration are probably held elsewhere in the class. When those caps change, the log denominators go stale. The simplest fix is to interpolate `maxHealth`, `maxArmor`, `maxEngineHealth`, `maxBodyHealth` and `maxFuelHealth` into the messages. Wrapping the literals in new constants would only move the duplication around, because the regen code and the log would still disagree if either one were edited.

I still need to confirm that those five fields exist and are reachable from both methods. If they are locals in other methods or don't exist yet, they have to be declared as class members alongside the code that clamps health and repair, and that clamping code should read them too. Otherwise the log would report one limit while the regen enforces another. Their types should match what the regen compares against, whether int or float, so the interpolated output stays readable.

In `AIChopperTactics`, `hasRappelled` is declared false and set true in the rappel branch, but nothing reads it. I'm removing the flag. The nearby comment says `hitmanDroppedOff` is not set in that branch, so it may fire again. I'm leaving that logic untouched here because it is a separate concern. A test should check that after healing or repair, the logged maximum equals the configured field value, including when that value is changed away from the old 900/100/1000 defaults.